The test EveryImageAndIconHasTheSizeItsNameGives looks up the bitmap resources on Settings twice, once to check the count and again to check each size. The lookup should happen once, so the test reads more clearly and both checks use the same set of images.

Right now the test calls Lookups<Bitmap>(typeof(Settings)) once to assert there are 16 bitmaps. It then calls it again to hand the same set to Assert.All, which reads each property's Bitmap value and compares its Size with any trailing "WxH" in the property name. The two calls should give the same result. Still, doing the reflection twice is redundant, and it leaves open that the count and the per-item checks could run against different sequences if Lookups ever changed.

I'll keep the result in a local named images and use it for both Assert.Equal and Assert.All. The count of 16, the regex and the size comparison stay exactly as they are. Nothing else depends on this, so no other code needs to change. The test still pins down the number of bitmap resources and that each named size matches the real bitmap.